Several business-facade methods in the style code allocate objects they never use. DeleteMainStyle and UpdateMainStyle each create a DataSet that nothing reads. GetMainStyleById builds a fresh DataTable only to overwrite it straight away. This is wasted allocation and clutters the code, so these dead initializations should go without changing behaviour.

DeleteMainStyle and UpdateMainStyle declare a local DataSet named ds. Neither method uses it: each just calls da.DeleteMainStyle or da.UpdateMainStyle inside a try block. GetMainStyleById initializes dt to a new DataTable, then assigns it from da.GetMainStyleById(Id) in the try. The initial object is garbage from the moment it is created. The same pattern of "new then overwrite" runs through the sibling facade classes, so I am cleaning those at the same time.

For the two void methods I simply delete the unused local. In GetMainStyleById I keep dt as a declared-but-unassigned variable rather than collapsing it into a direct return. I need to confirm that every path reading dt after the try either follows a successful assignment or leaves through the catch, for example by rethrowing. Otherwise the compiler's definite-assignment check will reject it.

Behaviour should stay identical. A test should confirm the methods still delegate to da and return what da returns.